When a stored culture such as "en-GB" or "fr-FR" is read back, the legacy correction step overwrites it with "de-DE". Users who picked a valid regional culture lose it. Only old, invalid values without a region should be corrected. "EN" should still become "en-US", and full culture names should be kept.

The correction block runs whenever currentCulture is not blank. A case-insensitive "EN" becomes "en-US". Every other value falls into the unconditional else branch and becomes "de-DE". That branch was meant to repair old invalid entries, probably bare language codes like "DE". Because it is unconditional, it also clobbers legitimate names like "fr-FR" and "en-GB". The existing comment even states this outright.

I'm narrowing the else into an else-if that only fires when the string has no hyphen. Any value carrying a region part then passes through unchanged. I'm not validating against CultureInfo here, since a plain hyphen check is cheaper and matches the "no region part" rule. The downside is that a malformed value containing a hyphen is now kept as is. I'll update the comment to match.

Tests should pin the following:
- "en" and "EN" give "en-US".
- "DE" gives "de-DE".
- "fr-FR" and "en-GB" are preserved.
- Blank input still skips the block.